The analyzer project does not compile. Several files use types such as List, Enumerable and CancellationToken without the usings that declare them, and some calls pass named arguments, like `norify:` on `VirtualValuesUtils.SetLastNullCheck`, that match no parameter of the method called. The build needs to succeed again, and the null-check tracking in `VirtualValuesEvaluator` must behave as before.

`VirtualValuesEvaluator` relies on `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading` without declaring them. That only works when the project supplies them implicitly, which it apparently no longer does. I add the four usings at the top of the file. The same fix is probably needed in every file that uses LINQ, collections or cancellation tokens, and the new scheduler class already follows this pattern. In the loops over `InvocationExpressionSyntax` and `MemberAccessExpressionSyntax`, each `SetLastNullCheck` call passes `norify: false`. That name matches no parameter of the method, so the compiler rejects the call. I drop the argument and keep `Model`, the node, the container and `_cancellationToken`.

Removing the argument is only correct if it keeps the old intent. I still need to look at the signature of `SetLastNullCheck`. If its trailing parameter defaults to true, or controls something like notification, the call should pass false positionally instead of relying on the default. Other call sites have the same problem with named arguments, such as `isChecked:`, `diffNamespace:` and `isJsonFile:`, and they need the same check. A clean build is the first test. Beyond that, an existing null-check test on member-access and invocation chains should report the same diagnostics as before.